The WPF bootstrapper is tied directly to the MEF-based bootstrapper. As a result, WPF applications cannot share the common startup pipeline, such as exception handling, module loading and region setup, with other hosts. It also means they are bound to MEF composition. The WPF bootstrapper should build on the shared base bootstrapper so that startup behaves consistently across hosts, while the WPF-specific exception handling stays in place.

Today WpfBootstrapper derives from MefBootstrapper and brings in Ixtera.GARVEREN.MefExtensions. It declares CreateExceptionHandlingFacade as a new virtual method. That method builds a WpfExceptionHandlingFacade, stores it in ExceptionHandlingFacade and registers the unhandled-exception handler. I want the WPF bootstrapper to sit on BootstrapperBase instead. BootstrapperBase probably already defines a virtual CreateExceptionHandlingFacade, so the WPF version has to become an override rather than hide the base member. Otherwise the base pipeline would call its own facade factory and skip the WPF one. I am switching the parent class rather than wrapping a MefBootstrapper instance, because the class already relies on inherited state such as ExceptionHandlingFacade. A wrapper would duplicate that state. The MEF-specific pieces the class used probably came from MefBootstrapper. That means I need to bring in the Prism Modularity and Regions namespaces for module catalog and region adapter types that now have to be referenced directly.

Other places also need a look. Any overrides of MEF-only members, such as the aggregate catalog or composition container configuration, will no longer compile and need to be reworked against BootstrapperBase's hooks. Subclasses of WpfBootstrapper and callers that reached into the container directly probably need updating too. Tests should confirm that running the bootstrapper still creates a WpfExceptionHandlingFacade through the override. They should also confirm that the unhandled-exception handler is registered exactly once, and that modules and regions still initialize.